The Rx on-screen-display code no longer compiles against the GTK# bindings we now build with. In those bindings the tree model passed to list-store sort callbacks and returned by a tree selection's selected-row query is an interface, not a class. Our handlers still expect the old class, so the transmitter list sort, the stream icon-view sort and the active-key lookup all fail to build. The file also imports many namespaces it no longer uses, some of which probably no longer resolve. It needs to build cleanly again, with list ordering and active-key selection working as before.

This file sets up the OSD lists. The transmitter list store sorts aggregations first, then items of the same kind by name. The streams list store sorts case-insensitively on the string in column 2. The active-key tree view reads the selected row's `Key` from column 0. Each of these uses an explicitly typed `TreeModel`: as a lambda parameter passed to `SetSortFunc`, or as the `out TreeModel model` of `Selection.GetSelected`. The bindings now hand these callbacks `ITreeModel`. An explicitly typed lambda no longer converts to the sort delegate, and an `out` argument has to match the parameter type exactly, so all three sites break.

The smallest fix is to change those three declarations to `ITreeModel` and leave the bodies alone. `GetValue` is called the same way on the interface, so the comparison logic and the `Key` pattern match need no edits. I could drop the explicit lambda parameter types and let inference pick them up. But that only fixes the sort lambdas, not the `out` declaration, and it hides the signature. I'd rather match what the neighbouring files do with `ITreeModel` and `ICellLayout` in their renderer callbacks and iter helpers. I also shouldn't cast back to a concrete store, since the model may not be one.

The import block is cluttered with namespaces this file doesn't touch: the `KVM.WebServiceModel` and `QUALETRO.WebServiceHost.Utils` imports, various `Utilities.Internal.*` and `Utilities.Shared.*` imports, `Solnerel.Types.GroupTypes`, `KVMClient.Active`, and static imports such as `DeviceUI` and `MapBasedEnumEvaluator`. Some of these probably no longer resolve in this build, so I'll remove them. Before dropping each one, I need to confirm nothing in the rest of the file relies on it, especially the `using static` ones, because their members are used without a qualifier. I'll keep the aliases that settle real ambiguity, `Application = Gtk.Application` and `Key = Solnerel.Types.Key`. Other files in this namespace still need the same treatment, and this file only compiles once the whole set builds together.

To verify, I first need a clean build. Then the behaviour should be pinned down. With mixed aggregations and plain transmitters, the transmitter list should keep aggregations on top and sort by name within each kind. The stream icon view should order names case-insensitively. Selecting a row in the active-key view should still produce that `Key`, and with no selection `activeKey` should stay at its default value.